The managed wrapper for FollowPathDef exposes Update and a few other methods, but it has no way to ask the native object where it currently is along its path or what speed multiplier its spline applies. Mods that hook Update, or that want to check path progress, have to guess at timing. We want callers to be able to get, from managed code, the path's current time and its spline speed multiplier. Each should come back as a float together with a success flag, matching the native methods, so cutscene and path-following logic can react to real progress.

Today FollowPathDef wraps only a few native calls. Update, for example, invokes through il2cpp_runtime_invoke with no arguments and then raises any pending exception. The native class also has two private methods that take a float by reference and return a bool: one reports the current time along the path, the other the spline's evaluated speed multiplier. Nothing on the managed side calls them, so callers can't read either value.

I'll add two wrappers, TryGetCurrentTime and GetSplineSpeedMultiplier, each with an out float parameter. The by-ref argument needs care. il2cpp_runtime_invoke expects the argument slot to hold a pointer to the float storage, so I pin the out variable with fixed and put that address into a one-element stackalloc array. The native side then writes straight into the caller's variable. I set the out value to 0f before the call; C# requires an out parameter to be assigned, and this also gives a defined value if the native method never writes it. The bool result comes back boxed, so I unbox the returned object and dereference it as bool. I raise the exception before unboxing, because a failed call may return a null object.

Both rely on the method-info fields NativeMethodInfoPtr_TryGetCurrentTime_Private_Boolean_byref_Single_0 and NativeMethodInfoPtr_GetSplineSpeedMultiplier_Private_Boolean_byref_Single_0. Those still need to be declared and resolved in the static constructor. That part of the file isn't in these edits, so I should confirm the exact native method names and that the by-ref float signature matches. A test should call each wrapper on a live path object and check two things: the out value equals what the native side reports, and the returned bool matches whether a value was available.